The download test reads the server address through a tiny private helper that only returns the "ServerUri" app setting. The indirection adds nothing and hides where the URL comes from. The test should read that setting directly, with the same behaviour.

Today the download test builds its URL by calling the private static `ConfigurationUri()`, which returns `System.Configuration.ConfigurationManager.AppSettings["ServerUri"]`. The result goes into a local `uri` with "/files/EasiSign/big.bin" appended, and that local is passed to `HttpWebRequestTool.Download`. Because the helper is private to this test class, the download test is probably its only caller, so I can inline it safely. I will still search the class before deleting it. I'm not turning it into a shared fixture or property. One call site doesn't justify that, and reading the app setting in place makes the dependency on configuration obvious.

To inline it, I add `using System.Configuration;` at the top and call `ConfigurationManager.AppSettings["ServerUri"]` directly inside the `Download` call. The `uri` local and the helper then go away. Nothing about behaviour changes. A missing setting still produces a bad URL, as it does now. The existing assertions on the downloaded bytes and the MD5 stay as they are and keep pinning down the result.